In the drawing code, a single-use local, g3, holds the glyph column just before the Glyph call. It adds noise and makes the line harder to read. The same pattern shows up elsewhere in the Fx code. The request is to tidy it away without changing any rendered output.

Right now the routine computes g3 as -span / 2 - 1, declares it on the same line, and immediately passes it to Glyph as the x position. The row is top[span / 2] + 3, with k.Lead and Gold. Nothing else reads g3. The clasp pixels after it don't use it. So it's a throwaway name that only clutters a dense line. I'll inline the expression straight into the Glyph call. It's pure integer arithmetic on span and has no side effects, so evaluation order and the result stay the same.

I'm doing this alongside similar cleanups in other files. There, a scoped c2 copy of gx is passed to TopNear or BotNear, and an accent value `a` is simply copied into `acc`. In each case a temporary is dropped with no change in behaviour. I'm not renaming anything or pulling out a helper, because the goal is a minimal edit. A check should confirm that the rendered glyph position for several span values, including odd ones, is unchanged.